The file cache reports stale state after its root directory is created or deleted during the object's lifetime. The file count, the cache size, path enumeration and clearing can all wrongly treat the cache as empty or as present. Each query should reflect the actual state on disk at the moment it is called.

The cache keeps a DirectoryInfo in rootDirectory and guards the file count property, GetCacheSize, GetFiles and Clear with rootDirectory.Exists. DirectoryInfo caches its attributes the first time they are read and does not update them afterwards. So if the root is missing when first checked and saves later create it through CreateDirectory, Exists probably keeps returning false. The count and size then read zero, GetFiles returns nothing, and Clear silently skips the delete. The reverse also happens: after Clear deletes the root recursively, a stale true lets the next call go on and enumerate a directory that no longer exists. The fix is to call rootDirectory.Refresh() right before each Exists check.

I could instead use Directory.Exists(rootDirectoryPath), as the count property already uses the path for Directory.GetFiles. But GetCacheSize enumerates through rootDirectory.GetFiles, so refreshing the shared instance keeps every check consistent. A sibling cache class with the same pattern gets the same treatment. A test should check that the count and size are nonzero after the first save into a fresh root, and zero after Clear.